Crediting coins after a purchase takes two separate steps: bump an in-memory counter, then remember to refresh or save it. If a call site forgets the second step, the balance and what is stored drift apart. Each credit should be a single step that always lands in saved player data.

Today the purchase handlers for the 6000 and 10000 coin packs add to the static `CoinManager.coin` and then call `CoinManager.UpCoin()`. The same two-step pattern repeats in the SDK callback for the coin pack, gift pack and ad coin rewards. The balance lives in a static field, and the second call probably writes or refreshes it. That pairing is easy to break, and a missed `UpCoin` call leaves the in-memory and stored values out of step. I'm reworking `CoinManager` so the balance is one static property read from and written to `PlayerPrefs` directly. Then `+= 6000` both reads the stored value and writes the new one.

With that in place, `Purchaser` needs only the single `+=`, and the SDK callback sites are updated the same way. The unlock flags, lock UI and buy-date logic around these credits stay as they are. Anything that relied on `UpCoin` to refresh on-screen coin text still needs a look, because the new setter only writes the stored value. A test should check that a credit raises the stored "Coins" value by exactly the pack amount, and that two credits in a row add up rather than overwrite each other.